After Edit > Upload the configuration and "Take the whole read configuration", the interface's scenes read from the device never reach the project. The project keeps its old scenario table, and the next Save writes those old scenes. Accepting the interface row on its own has the same gap. Separately, when the device lists its products in a different order than the project, the replace path marks and logs the wrong project product. A changed product can then keep a stale status and be saved wrongly. Taking the read configuration should apply and save both the read scenes and the read parameters on the products they belong to.

The upload (002) already reads the interface's scenes into Form4.Tab_Output_Scen_Prov, one entry per output. Nothing on the taking side uses that staging table. The row 0 handler and the "take the whole read configuration" pass only copy products and parameters. Form4.My_Table_Scen_NRC_DIN[0] is never touched, and G_FlagSauvegarde_Scen_NRC_DIN is never raised, so Save has no reason to write scenes. I want a single helper that copies the staged scenes into the project's table and raises the save flag. I will call it wherever row 0, the interface itself, is accepted: after the whole-pass handling of row 0, in the per-row accept branch for the interface, and in the per-row replace branch when i == 0.

I could copy the scenes inside the upload procedure, right where they are read. I won't, because the user may still decline the read configuration in this form. The project should only change when the user takes the interface row.

The helper has to deal with 001, which reads no scenes at all. Without a marker, an untouched staging entry would overwrite good project scenes with zeros. I will mark each staging output with NumScen[0] = -1 at initialisation in Form4 and skip any output still marked that way. The loop runs up to Tab_Produits_UPLoad[0].nb_KO, the interface's channel count. Each copy covers G_Const_NbChannelInTab entries of NumScen and ValScen, which matches how those arrays are allocated. The flag is set only if at least one output was really copied.

The second problem is index confusion. In the per-row replace branch, i is the read-back row and k is the matched workspace row. Yet Status_New, Status_Efface and Status_Modifie were set on Tab_Produits[i], and the history ID came from Tab_Produits[i]. The "keep" else-branch also set Status_Modifie on Tab_Produits[i]. The whole pass has the mirror mistake: the read-back row is i and the workspace target is IndexCible, but the code wrote upload flags to Tab_Produits_UPLoad[IndexCible] and workspace flags to Tab_Produits[i]. When the read-back Status_ETS came out 0, it even reset Tab_Produits_UPLoad[0] instead of row i. These errors only show when the device lists products in a different order from the project, which is why they went unnoticed. I will point every workspace access at k or IndexCible and every read-back access at i. The logged ID then names the product that was actually replaced.

Related work happens before this form runs. Rows with Status_XML 32 (version out of band) are now dropped along with unknown models (64). After Efface_Produit_inTab removes a row, the loop index is stepped back, so the row that moves into its place is checked too. That matters for two unknown products in a row. It also means the upload row 0 here is always the interface.

The tests should pin down several things. For 002, write a scene byte and level into the interface's output 1 on the device and take the whole configuration. Output 1 in My_Table_Scen_NRC_DIN[0] should then hold the decoded scene (0x2A stored as 8), level 5, and an empty second profile, and G_FlagSauvegarde_Scen_NRC_DIN should be true. The same 002 run should also report and remove the out-of-band product. A second test puts two unknown models in a row and places the changed shutter after the dimmer. Both unknown models should be reported and removed, and the shutter should end with Status_ETS 1 and the read parameter. After Mode_Save, the device should show that status and the value 45.